The video player page is hard to read and maintain because of several vague or misleading names. A local holding the playback position is called micoSecs, which looks like a typo and hints at the wrong unit. Several locals are just called x. The handler that restarts playback when new media opens is called MediaOpened2, which says nothing about what it does. The screen-capture code also closes and disposes its stream by hand inside a block that already disposes it. I want these tidied so the code says what it means, with no change in behaviour.

This is a readability cleanup, so my first rule is that nothing observable may change: subtitle timing, the context-menu text, the remote-control Digit1 handling, screen capture and the start/stop wiring of the player must all behave as before. Each rename has to be consistent within its scope, and I should not touch any logic around it.

In the subtitle tick, the current position is cast to long and stored in micoSecs. That value is compared against _subtitleLine.From and To, and passed to _subtitle.GetNext. The name reads like a misspelling of microseconds. The subtitle lines are probably stored in milliseconds, and Position is probably a millisecond value, so millisecs is the honest name. I still need to check where Position and the subtitle From/To are defined to confirm the unit before I commit to that name. All four uses of the variable, including the check that advances past an ended line, must switch together. The comparisons themselves stay exactly as they are: From at or before the position, To at or after it, and a move on only when To is strictly less.

The three locals named x get names that match their content. In the context menu it is the file name of the default subtitle, so fileName. In GetSubtitleNameFromTwoLetterIsoLanguageName it is the playing file's path with its extension cut off, so baseName. In the Digit1 branch it is the default subtitle path itself, so defaultFileName. The menu text "Use subtitle " and the ShowTitle text stay the same. The null check on the default file name stays too, as does the fallback to AvailableSubtitles.

MediaOpened2 only calls mediaPlayer.Play(), so I'll call it PlayWhenMediaOpened. The catch is that it is attached in Start and detached in EndVideoPlayer by building a new RoutedEventHandler over the same method. Removal works because delegates compare equal by target and method. So the attach, the detach and the method declaration all have to be renamed at once, and the comment above the attach has to be updated too, or it will mention a name that no longer exists. I'm keeping the new-delegate pattern rather than caching a field; changing that would be a behavioural refactor this task doesn't call for.

In the screen-capture code, the stream from File.Create sits in a using block, yet the code calls stm.Close() and stm.Dispose() inside it. The using disposes the stream at the end of the block anyway, so both calls are redundant. Dropping them leaves the file flushed and closed at the same point for the SaveScreenCapHandler notification that follows. Alongside this, another file carries a using for Orthogonal.NTag that appears unused. I'll remove it and let the build confirm that nothing there depends on it.

For verification, a build catches any missed rename. A subtitle test should pin down that a line is shown while the position is between From and To inclusive, and is replaced only after To has passed. A check that starting and ending the player twice does not call Play twice per open would prove the handler still detaches. A screen capture should still produce a readable JPEG before the handler fires.